Reading the fields of a repository DocumentInfo currently reloads the whole document by id. If a caller already holds that document locked, for example while changing field values, that reload can leave the document unwritable or leave a lock behind. The fields should be read without reopening the document, so that field updates through the capture document service succeed and the document stays writable.

Today LoadFields(IDocumentInfo) takes one of three paths. If the info is already an IDocument, it returns that object's Fields. Otherwise, if the info is the repository's Implementation.DocumentInfo, it calls info.Context.Repository.GetDocumentById(info.Id) and returns that document's Fields. That reopens the whole document. In memory this probably interferes with a caller that holds the document locked, so the later save fails or the lock is not released. The repository already reads a single field through GetDocumentField without a reopen. I'll add a sibling, GetDocumentFields, that reads all fields the same way: from the in-memory entity, or through DocumentDao.LoadFields. LoadFields will call it instead. The IDocument path and the empty result for other kinds stay as they are. I'll reword the class summary and the inline comment to say the fields are read from the repository.

Tests should check that UpdateDocumentFieldValues on a typed document reads back the new values. They should also check that a change refused for a bad value leaves the batch loadable. That second case relies on the service separately unlocking on error.